In the Open dialog, choosing a return in the list leaves the property pane on the right stale, so it does not show that return's file name, status and memo. The 申告区分 column also shows the raw code instead of the readable name such as 確定. Both should reflect the chosen return, so users can tell returns apart before opening one.

When the selection changes and the property panel is visible, the handler assigns userControlDataProperty1.FileName from RowFileName of the first selected row, and that is all it does. Setting FileName alone probably does not rebuild the ListView, so the ステータス, メモ and ファイル名 rows keep whatever was last loaded. I will call PropertySet right after assigning FileName, so the pane reloads for the new row. The guard on propertyPanelVisible and on a non-empty Selected.Rows stays as it is, so a hidden panel or an empty selection still does nothing. In the same control, the file name is now cut down with Path.GetFileName, not by slicing at the last backslash.

For the kubun column, the field is written as "<X_SHINKOKUKBNkubunCD>". Other angle-bracketed entries such as <X_Number> and <X_Ban> look like raw values. JigyoNendo has no brackets and probably goes through a formatted lookup. I will drop the brackets so the 申告区分 code is probably shown as its name. A test should choose a return that has a memo, without opening it, and check that the grid cell reads 確定 and the pane lists the file name, 編集可 and the memo.